SubstitutionResultsEnum gives some results two names, such as Substituted and SubstitutionPerformed, or Skip and SubstitutionSkipped. The aliases also break the implicit numbering of the members that follow them, so unrelated results can end up sharing a value. Each substitution result should have exactly one name and a distinct value, and every caller should use those names, so results cannot be confused.

The bool FindReplacement overloads here compare against SubstitutionResultsEnum.Substituted, which is declared as equal to SubstitutionPerformed. These aliases cause real trouble. Because Skip and SkipAll sit before Replace, Replace gets its implicit value from SkipAll, which equals SubstitutionSkippedForAll. That makes Replace collide with SubstitutionFailed and NoReplace collide with TemporarilyAdded. InternalError follows Cancel, which equals SubstitutionCancelled, so it collides with SubstitutionSkipped. A comparison can therefore match a result nobody meant. I could mark the aliases Obsolete, but they would still shift the implicit values, so I am deleting Substituted, Skip, SkipAll, OK and Cancel outright. Once they are gone, Replace through InternalError get values after TemporarilyAdded.

Every caller has to switch to the canonical names: the two bool overloads here, the matching overloads in the other materials API, the truss material checks, the skip-all handling in the substitution helper, and the manual substitute window and its view model. In those, OK becomes Replace and Cancel becomes SubstitutionCancelled. The numbers for the later members change, so anything that stores or sends these values as integers still needs a look. Tests should check that all members are distinct. They should also check that the bool overloads return true only for SubstitutionPerformed, that the window defaults to SubstitutionCancelled, and that skip-all is reported as SubstitutionSkipped.